When a shading item gets more than one face, or a face plus a wall section, the geometry comes out wrong. Every call to AddFace, and to the method that builds the band between a lower and an upper shape, writes indices that begin at zero. So the second and later pieces are drawn with the first piece's vertices, and the vertices they appended are never used. Each added piece should render with its own vertices no matter what was added to the item before it, so that items can be composed from several faces and bands.

AddFace appends four POSITION_TEXTURE vertices to this.vertices, one per corner: rightTop, leftTop, leftBottom and rightBottom. It then pushes the two triangles 0,1,2 and 2,3,0 onto this.indices. The band method works the same way. It divides shapeOfLower with divideSetting and appends the first point again to close the seam. It pushes a ring of vertices per point and advances num3 for tu. Then, for each index from 0 to pointArray1.Count - 2, it emits bottom index and index+1, and top Count+index+1 and Count+index. The existing comments already say that these values are absolute and assume an empty vertex list. That holds only for the first call on an item. Every later call points back at the start of the buffer.

The fix is to read this.vertices.Count before anything is appended and add that base to every index the method emits. In AddFace that gives count through count+3. In the band method the offset goes into index1, into index+1, and into num4, num5 and num6. The base must be taken before pointArray1 is built and before the loops add vertices, otherwise it already includes this call's vertices. Another option is to keep indices local to each piece and offset them at draw time. But these methods are the only place that knows how many vertices each piece adds, so offsetting at insertion keeps this.indices a flat list that can be used directly. I also update both comments so they describe the offset behaviour.

One edge case is the cast to short. With a growing base, the values get closer to the 16-bit limit sooner, and past 32767 they would wrap. I am not changing the index type here, but the limit is worth checking where the buffers are created. The first call on an empty item gets count equal to zero, so its output is unchanged.

A test should call AddFace twice and assert that the second six indices are 4,5,6,6,7,4. It should also add a face followed by a band and check that the band's smallest index equals 4, and that its largest index is below the total vertex count. Every index should always be less than this.vertices.Count.